When a screen host is disposed, the parts it opened are not disposed with it. Under Mono, a part left for the finalizer to clean up brings the run to an end. Closing or disposing the host should also dispose every screen it opened.

Right now, Open gets a UIPart from CYTERIA.UI.UIPartFactory.GetPart, wires it to the host, docks it to fill and sizes the host. The host keeps lists of launched args, messages and errors, but it keeps no reference to the parts. So when the host is disposed, nothing disposes the parts it created. They wait for the finalizer, and on Mono that ends the run. I will track each part in a private read-only list as Open creates it. Then I override Dispose(Boolean) so that, when disposing is true, it disposes each tracked part before calling MyBase.Dispose.

I make part disposal explicit and do not count on the base class. A docked part may already be disposed through the Controls collection, but I have not checked that Open adds every part to Controls. I still need to confirm that UIPart.Dispose tolerates a second call. On the finalizer path, where disposing is false, I leave the parts alone. A test should open two parts, dispose the host, and then assert that both parts report IsDisposed.